When a project record is imported from a data collector file, the related file name it builds runs the folder path straight into the project name, with no separator between them. The result points outside the images folder and at a non-existent file. The related file should resolve inside the images folder.

Today ProjectImport builds FMSFileName by concatenating fImportedFile.Directory.FullName, optionally "_images", then ProjectName and a suffix from XorCharTransform.Transform, whose meaning is unclear to me. DirectoryInfo.FullName normally carries no trailing separator, so the project name gets glued onto the folder name. For a file in "C:\data" that gives "C:\data_imagesSITE…" when it should be "C:\data_images\SITE…". The same mistake is in the branch where the directory already ends with "_images".

I'll insert Path.DirectorySeparatorChar before ProjectName in both branches. Path.Combine is an alternative, but the separator keeps each expression close to what it is now and works on any platform. One edge case is a directory path that already ends with a separator, such as a drive root, which would then get "_images" straight after that separator rather than a doubled separator; that is probably rare enough to leave. ImportRelatedFile probably reads FMSFileName, so it gains from the fix without changing. A test should import a sample file and check that the reported related file path is the folder plus "_images", a separator, then the project name.